The Directions and Sources cards are covered by tests that run the shell's models against a loopback server. The Contacts card has no such coverage. The worry is that a contact added on the Contacts card could drop off that card once the Customer card is saved, because both cards read the same shared current record. I want a regression check that adds a contact, saves the customer card, and confirms the card still lists the original contact and the new one, in that order. Any change that makes a customer save lose the new contact should then fail.

The test class drives the shell's card models through the real API client against a loopback server that answers as the server does. Only the Directions and Sources cards and a vendor's purchase orders are covered so far. The Contacts card shares the current record held by CurrentEntityService with the other cards, including the Customer card. A save on one card can probably refresh or replace that shared record. If that happens, the Contacts card could end up showing a contact list from before the addition, and nothing currently checks for that.

I'll write the test in the same style as its neighbours rather than mocking the models. The loopback server answers the entity fetch and the generalinfo fetch. Its generalinfo answer is built from a live contacts array, so any refetch reflects the current server state. Posting to the contact endpoint assigns id 2 and appends the contact to that array. Posting the customer card echoes the body back. With this setup a correct refresh path includes the new contact. A model that overwrites the list from stale or partial data would lose it. The test can't tell which path the shell takes internally, but it pins down the visible outcome, which is what matters.

One subtlety is the seeder. ContactsSeeder is a reactive feed that only tracks the shared record while something subscribes to it, and in the app the card's view model keeps that subscription. I subscribe with a no-op ForEach so the test behaves like the running app. Then I await the seeder once before the actions and again after them. I construct ContactModel with null! for its third argument. The card's upsert path probably doesn't need it here, though I still need to check that.

The assertion compares the contact strings of the card's Contacts in order: "555-0187" and then "555-9911". That checks that the seeded contact survives and that the new one is appended after it. EntityContactDto and CustomerCardDto need the Galtaro.Data.Dto.Entities namespace, so I add that using. I'll also widen the class comment so it mentions the Contacts card.